When the second linkage round is only partly measured, some of its points are still set. The round is treated as skipped, yet the points that were measured still flow into the reviews and the saved excavator settings. A half-measured round should be dropped as a whole: its values should appear in neither the reviews nor the settings file.

Right now the check sets IsWeakSignalEnabled whenever any of StoredPoint16, 17, 19, 20, 21, 22 or 23 is null. That reports the skipping message, but it leaves alone any of those points that were measured. So a round with only some shots keeps stray values. Code further on that reads these points probably does not look at the flag in every place, so partial data can leak into the review output and into the settings XML. The simplest fix is at the source. When the flag is set, I clear all of StoredPoint16 through StoredPoint23, including StoredPoint18, so everything later sees a fully skipped round. The other option is to guard each consumer, which is more code and easier to miss in one spot. StoredPoint18 is not part of the condition because it only exists on a VA boom, but it still has to be cleared along with the rest. The class summary should also say that a partial round is treated the same way.

A test should run an excavator session that measures only a couple of second-round shots and then skips the rest. It should check that no "_R2" review text appears and that the saved settings file has no "<pl_" entries.